The quiz windows opened from the main window's buttons are never disposed after they close, so each finished quiz leaves a form behind. The test helper works around this by disposing them itself. Each quiz window should be released once the user finishes with it.

Each button handler in Form1 builds a new Form2, calls ShowDialog and returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so every quiz leaves an undisposed form behind. The test helper in Ui copes with this by keeping a driven list of every Form2 it drives and disposing them after the run. Its comment says Mono's finalizer of an undisposed dialog fails when the runner unloads. That cleanup hides the leak instead of fixing it. I will have each handler dispose its form2 right after ShowDialog returns, then drop the driven list and its cleanup from the helper.

Disposing in the handlers instead of in the test keeps the fix where the form is created. A Using block would do the same job, but an explicit Dispose after ShowDialog fits the existing handlers with the least change. All of the capitales, pays and drapeaux handlers need it, including the per-continent ones. In the capitals quiz test I will capture the quiz form in a variable. After main.Button1.PerformClick returns, I will assert that main is enabled again and that the captured form reports IsDisposed.